When a station with HT or RSN information is heard and then another station is heard that has neither, the HT and Security screens go on showing the first station's data as if it belonged to the second. Each screen should reflect only what the currently shown station's own frame carries. A station without HT elements should show no HT data. A privacy-enabled station with no RSN element should show no RSN lines.

The packet parser walks each frame's information elements and fills the shared HTData and RSN state. Nothing clears that state before the elements are read. So if a frame has no HT or RSN element, the values from whatever earlier frame set them stay put. The HT and Security screens read that leftover state on their timer tick and show it against the new station. The fix belongs where the element count is read: call HTData.Reset() and set RSN.Valid to false before the element loop. Then a frame's own elements alone decide what is present. I prefer this over having the screens check which station the data came from. The parser is the one place that knows what a frame carried, and clearing there fixes every reader at once.

The tests in this file should extend the existing HT and Security screen tests. After a station with HT data has shown, hear an open station with no HT elements and tick the timer. The list should hold "(No Data Available)" and should not hold "Primary Channel = 6". For security, hear a station with the privacy bit set and no RSN element. The list should then be exactly the header, the divider and "Privacy: Enabled ", with no cipher or AKM lines left over.